Entity classes such as UnitCodeTransition throw NullReferenceException from Equals and GetHashCode when their composite Id has not been set yet. Freshly created entities then cannot be compared, hashed, or put in sets and dictionaries. Equality and hashing should tolerate a null Id without throwing.

Right now UnitCodeTransition.Equals returns `this._id.Equals(castObj.Id)`, and GetHashCode multiplies 27 * 57 by `this._id.GetHashCode()`. Both dereference `_id` directly, and the doc comments say outright that `_id` must be set first. A transient entity whose key is not yet assigned throws as soon as a collection or an ORM session hashes or compares it. The same pattern recurs across many mapping classes, including ActLink, QcSpecimenParameters, OrdersSheetImage and LabSheetItems, so the fix has to be applied to all of them in the same way.

In Equals I use the static `object.Equals(this._id, castObj.Id)`. It handles null on either side: two null ids count as equal, one null counts as unequal, and otherwise it still calls the key's own Equals. That keeps the existing semantics and is simpler than special-casing nulls by hand. In GetHashCode a null id contributes 0, so the hash becomes 0, which is consistent with two null-id instances being equal. The doc comments warning about the throw go. A test should check that a null-id entity neither throws on Equals nor on GetHashCode, that two null-id entities are equal, and that a null-id entity is not equal to one with a set key.